While a level is being played, the on-screen timer does not advance to show the elapsed time. Players need to see minutes, seconds and hundredths of a second counting up from the moment play begins, shown consistently with two digits after the decimal point.

The Update loop in LevelControl currently handles the start countdown through LevelGUI.Instance.ShowСountdown and handles Escape for pausing, but nothing drives the gameplay timer. When LevelData.Instance.state is LevelState.Game, I want to compute elapsed time as Time.time minus LevelData.Instance.from_timer, split it into whole minutes, whole seconds modulo 60 and the fractional part, and pass these to LevelGUI.Instance.RedrawTimer each frame. This probably relies on from_timer being set when the state switches to Game, and on min, sec and milisec already being fields in this class. Both still need a check.

For the fraction, I floor to hundredths and then add 0.001f. Without that, a value like 0.5 or 0 would print with fewer than two decimals, which makes the display jitter. The added thousandth keeps at least two digits after "0.". RedrawTimer's own formatting still needs a look to confirm it simply uses ToString. A test should check values at whole-second and half-second boundaries, and the rollover from 59 seconds to the next minute.